In the rebound strength calculation, the local holding the angle correction is named `kalugin`, which says nothing about what it holds and doesn't fit the `db`-prefixed naming of its neighbours. Give it a descriptive name so the GB angle-correction step reads clearly.

In this routine, after the mean rebound value `dbRm` is stored in `area.AveVal`, the angle correction from `GetAngleModifyVal(dbRm, (int)area.SurState.angle)` goes into a local called `kalugin`. That local is then stored in `area.AngleModifyVal` and added to `dbRm`. The name is unclear and breaks the pattern of `dbRm`, `dbSingleStrengthVal` and `dbSinStrengthHS`. I'll rename it to `dbAngleVal`, which matches `AngleModifyVal` and the `db` prefix for doubles.

This is purely a rename. The call, the store into `AngleModifyVal`, the addition to `dbRm` and the existing comment about keeping the uncorrected mean in `AveVal` all stay as they are. A near-identical routine in another file uses the same odd name, so I'll rename it there too and keep the two consistent. No behaviour changes, so existing calculation tests should pass unchanged. The most a test needs to pin down is that `AveVal` and `AngleModifyVal` still come out the same as before.